On a safe haven the player doesn't move. The behaviour doesn't report which behaviour it is, and its start and per-frame update do nothing. The player should walk on the haven's walkable area, buy tiles underfoot, and get back onto the raft. Right now the haven is a dead end.

Today the `_pBehaviour` getter returns no meaningful identity, so anything checking which behaviour is active can't tell this one apart. `Start` and `OnUpdate` are empty. The player gets no nav agent setup and no locomotion. I'll make the getter return `MOVE_ON_SAFE_HAVEN`. I'll mirror the raft-movement behaviour, which is being filled in alongside. In `Start`, call the base, enable the nav agent, and restrict its area mask to the current safe haven's nav mesh layer. The mask step only runs when `GameManager._pCurrentSafeHaven` is non-null, so a missing haven doesn't throw.

Each frame runs locomotion, tile-under-foot tracking, tile purchasing, and the check for returning to the raft. The haven gets no hooking or wheel logic, which are raft-only. Resource pickups rely on their own triggers, so I'll note that in a comment rather than poll for them here. A test should confirm:
- the behaviour reports the right enum;
- the agent is enabled and masked to the haven;
- starting with no current haven doesn't crash;
- stepping back toward the raft is detected.